The UI project fails to build, or builds with ambiguity errors, because several type names such as OakwoodItem now resolve to more than one namespace. Unused using directives also clutter the files. The imports should compile cleanly and each type should resolve to the intended namespace.

This view model imports several Cbfs namespaces, including MeldaRix.Client.Windows.Cbfs itself, and it uses OakwoodItem. OakwoodItem probably also exists somewhere else the file imports, so the compiler cannot tell which one is meant. The Transfer.Downloads import looks unused here, and removing it may also remove one source of the clash. I pin the name to MeldaRix.Client.Windows.Cbfs.OakwoodItem with a using alias. I prefer that to qualifying every use site, because it keeps the body of the file unchanged and matches what I'm doing in the BFF client file.

The same pattern needs applying across the UI project. SyncReason, ItemType, ErrorReportingOptions, IAppStateService, ClientApp, the remote-wipe services and several message types each get an alias. Stale usings come out where I'm confident they're dead. The test here is mostly a clean build with no ambiguity errors. I should also check that each alias points at the type the code actually relied on before, especially where two same-named types could differ in behaviour.